Several scripts use local names that break the project's Hungarian-style prefix convention or say nothing about what they hold. In DistanceSign, a Vector3 copy of the sign's position is named as though it were a pointer or object reference. These names should follow the convention so readers aren't misled and the codebase reads consistently. Behaviour must not change.

In DistanceSign, when the sign is recycled forward, the code copies m_Transform.position into a local Vector3, clamps its x to at least m_LastDistance so the sign never moves backwards, writes it back, and then snaps to the ground. The local is called poPosition. Elsewhere the "po" prefix marks references such as poTransform and poRecycled, and vectors use "vec", as in vecWorldPos and vecMovement. So the name suggests the wrong kind of value. I'm renaming it to vecPosition. I'm not restructuring the clamp, because the point is naming only.

The same cleanup applies in the other scripts. In Treadmill the loop index becomes nChild with the count nChildren, and score becomes fCompleteProgress. In SpawnManager, fDiff and fTimeRetrySpeedup become fDifficulty and fSpawnTime. BLSAutoDestruct gets its misspelled timer fixed to m_fDestroyTimer. Recycler's Quaternion parameter becomes oWorldRotation. The touch handler's imVerboten becomes poTouchable. The redundant float casts go too. Tests only need to confirm that behaviour is unchanged: the sign's x stays at or above the mark, and it is never pulled back.